When a season ticket is validated, the validation page shows no email address for the ticket holder, so staff cannot confirm who owns it. The holder's email should appear on a good ticket. It must be cleared when a later scan is a bad code, so stale details never linger next to an invalid ticket.

TicketValidationPage already fills labels for type, price and description and resets them, along with the image, when a scan fails. The holder's email is not among them. I'll add a TicketEmail label that shows "Email: " followed by the address for a valid ticket. The reset branch must blank it too, or a bad scan would still show the previous holder's address. Where the email comes from in the ticket lookup still needs a look.

The season-ticket test should pin this down. After a good ticket, the screen text contains "Email: kari.kunde@example.com". After scanning "12345", it shows the bad-code message and no "Email:" text. Checking in straight after the first lookup no longer exercises recovery. So the test scans "ticket;x;70006" again, then taps check in and asserts that Checkedin("70006") is "1". That proves a good ticket still checks in after a bad scan has cleared the page, and that Host.Errors stays empty.